The guild mutual record accessors pass the field index and column as an integer literal that is needlessly cast to int, such as (int)0. The redundant casts clutter the code and draw IDE/analyzer warnings. They should be dropped without changing any behaviour.

The index property on GuildMutualRecordItem reads and writes through VarListHelper.GetInt32 and SetInt32 with a slot argument written as (int)0. GuildMutualRecordData.GetKey calls table.GetInt with a column argument written the same way. The literal 0 is already an int, so each cast is a no-op. The casts probably come from a template that emits a cast for every field position regardless of type. Removing them leaves the compiled calls identical, because the same overloads resolve with the same argument. That makes this a purely cosmetic cleanup with no edge cases to worry about.

I'm only changing the three occurrences in this file. Other record files built from the same pattern probably have the same casts, and if so the generator that produces them still needs a look. There is no behaviour to pin with a new test. The existing record round-trip tests, if any, should still pass, and a clean build without the redundant-cast warning is the real check.